In battle, drinking a potion is not yet covered end to end. The stage test should also show that tapping the potion while hurt fills the role's HP to 100% and uses up one of the two potions. Once none are left, tapping again should offer the refill prompt with its countdown to the next potion, and the prompt must be possible to cancel.

The stage test already enters Forest Edge, waits for the joystick and then lets auto battle finish the fight. I want to use a potion in between. I first wait until actorData.HP is below HPMAX, since a potion on full health proves nothing. Then I click Medicine_ClickTakenItem and wait until BattlePlayerInfo shows "Precent: 100%". The joystick's item/numLab should then read 1. The server side probably needs a UsePotionResponse message so that the use is acknowledged, and the client decrements the count from that.

Two more clicks follow: one spends the last potion and one hits an empty stack, which opens ResetMedicine. The title is built from the medicine_recover text and the formatted MedicineRecover time. I only assert the prefix "Next potion in 04:5" so the check holds while the clock runs down a few seconds. The frame is currently registered with Register(), and I pass true there, probably so the popup behaves correctly over the battle. That still needs a look at what the flag does. I cancel the popup before clicking joystick_Auto so the existing star and reward checks run as before. The header comment should describe the potion steps too.